The authorization interceptor's local variable names are hard to follow. The security attribute array is called `attributes`, while the audit attribute array is `auditAttr`, which reads like a single attribute. The loop variables `aAttr` and `parms` are abbreviated and unclear. This makes the intercept logic easy to misread when someone maintains the audit and privilege-check paths or reviews them. Please make the names descriptive and consistent so each variable's role is obvious. There must be no change in behaviour: audit entries, privilege checks, logging and exception handling all stay exactly as they are.

The interceptor fetches two arrays from the invoked method, both including inherited attributes. One holds `SecurityAttribute` instances and the other holds `AuditAttribute` instances. It first iterates the audit array, evaluating each attribute's Spring expression against the argument array and writing an Info audit entry. Then it iterates the security array to check privileges. On failure it logs a warning that includes the count of security attributes, writes an Error audit entry and rethrows. The names are the problem. `attributes` doesn't say which kind of attribute it holds, `auditAttr` is a plural array with a singular abbreviated name, and `aAttr`/`parms` are cryptic.

I'll rename them to `securityAttributes`, `auditAttributes`, `auditAttribute` and `parameters`. These pair symmetrically and make the two lookups clearly parallel. I'm leaving the loop variable `attr` in the security loop alone. The security loop body isn't part of this edit, and renaming `attr` would mean touching every use inside it, which widens the change for little gain. Every reference has to follow the renames, including the `Length` in the warning message inside the catch block. Missing that one would fail to compile, since `attributes` would no longer exist.

Nothing semantic moves. The ternary on `invocation.Arguments` being null, the `ToString()` call on the evaluated expression, the ordering of audit before privilege check, and the rethrow all stay the same. The Russian log and audit texts stay byte-for-byte identical, including their existing spelling. Because this is a pure rename inside one method, a clean compile is the main check. Existing tests around the interceptor should still pass: a refused call logs the attempt and then an error entry, and a method with neither attribute runs unchecked.